The loop that writes the ICR fields names its loop variable "aera", which is a misspelling of "area". Another file uses a vague "area12" for the am/pm area. Rename these so the code reads clearly, with no change in behaviour.

In the page-writing code, the foreach over page.Areas binds each IArea to a variable spelled "aera". The loop checks CustomAttributes for "calbelia_recognition_result" and, when it is present, passes the area's Name and that attribute to WriteIcrFieldNode. The misspelling is only cosmetic, but it makes the loop harder to search and read. I am renaming it to "area" in the declaration and in every use inside the loop. The attribute key, the condition and the call stay as they are, so areas without a result still produce no Field element.

The variable is a foreach loop variable, so nothing outside the loop refers to it. A rename tool works, and so does a careful manual edit. In the same pass I am renaming To24Hour's "area12" parameter to "amPmArea", to say what it holds. No new test is needed beyond confirming that the existing output tests still pass and that the written XML is unchanged.